Some values read from a Siemens controller come back wrong. Reading a single signed 16-bit PLC value fails or goes wrong when the stored word is negative, for example -2 held as 65534. Axis speed and load values also come out as nonsense. Reads should return the real numbers, so the Siemens backend can be trusted once it is created alongside the other controllers.

In the single-element short read, the code casts `items1.Value` straight to `Int16` with `CType`. The service probably hands back the word as an unsigned 16-bit value, so anything above the signed range overflows instead of wrapping to a negative number. I will cast to `UInt16` first and pass the result through `UnsignedToShort`, keeping the same bit pattern. The multi-element branch goes through its own loop; I still need to check that it handles the same case. A test should write -2 as a short, then read it back both as a short (-2) and as a word (65534).

For speed and load, the code casts each `itemRead` value to `UInt32` and reinterprets the bits as a float with `UIntegerToSingle`. That only works if the controller delivers raw bit patterns. These NC values probably arrive as ordinary numbers, so a reinterpret gives garbage, and a negative or fractional value would break the `UInt32` cast. `PosTgt` in the same routine already uses a plain numeric conversion, so I will use `CSng` for speed and load too.